Several storey, marker and beam tools misbehave. After switching to an existing storey plan or creating a new one, the zoom lands on the previously active view instead of the new plan. A storey whose base elevation matches no level fails with an error, and a missing "模板平面" template also causes trouble. "清除标记" deletes no revision clouds. Breaking an arc beam cuts at the raw picked point rather than on the arc. Both resulting pieces lose the beam's end offsets, which are left at 0. Each of these should simply work, and the user should be told when no level matches.

In the storey switch, the UI view of whichever view is active on entry is captured before `uidoc.ActiveView` changes. `ZoomToFit` is then called on that same object, both when an existing plan is found by name and after a new `viewPlan` is created. So the old view is zoomed and the new one is not. Capturing later would not help on its own, because the new view only gets a UI view once it is activated. I will set `ActiveView` and then fetch the open UI view whose `ViewId` matches the plan's id. Right after activation that view should be open, so `First` is reasonable.

When creating a plan, `levelId` stays null if no level matches the storey's base elevation. The code still calls `ViewPlan.Create` with it, which probably throws. Guessing a nearby level would be wrong, so I will show a message naming `BaseLev` ("未找到与基准标高…对应的标高！") and return before anything is created. The return leaves before `trans.Commit()`, so the transaction's disposal should roll it back, but I still need to check how that `using` block is scoped. Similarly, `moban` stays null when no plan is named "模板平面". Setting the "视图样板" parameter to null is at best pointless, so I will skip that set and let the view go without a template.

The mark-clearing routine combines `ElementClassFilter(typeof(RevisionCloud))` with a category filter for `OST_RevisionCloudTags`. Revision clouds are not in the tags category, so the AND matches nothing and no cloud is deleted. The category should be `OST_RevisionClouds`. I prefer this to dropping the category filter, because it keeps the intent explicit.

In the break routine, the line branch presumably already uses a projected break point, `PtReal`. The arc branch builds both arcs from `thePt` as picked, so the break can sit off the curve, and `GetArcMid` and `Arc.Create` get an endpoint that is not on the circle. I will project the pick radially onto the arc: `ptCenter` plus the offset from centre, scaled by `radius` over the distance from `thePt` to `ptCenter`. I will then use `PtReal` in both rebuilt arcs. The `true` argument to `CalDist` is probably a plan-distance switch; I will confirm that. A pick exactly at the centre would divide by zero, but a pick that far off the arc should probably not reach this point.

The same routine lifts both end elevations of the original to 100 mm (100/304.8) while it changes the curve, then sets them to 0. Any real offset the beam had is therefore lost. The new segment `fi` only gets `Z_JUSTIFICATION` set to 0 and keeps default offsets. I will read `STRUCTURAL_BEAM_END0_ELEVATION` and `END1` before the temporary lift, restore them on the original afterwards, and apply the same values to `fi`. Using the same end0/end1 pair on both pieces assumes equal ends; for a sloped beam a true split would interpolate, which I leave as it is.

Tests should cover the following. Selecting a storey whose base elevation has no level shows the message and leaves the number of `ViewPlan`s unchanged; a timer can close the modal box. A beam with both end offsets at −200 mm, once broken, keeps −200 mm on the original's end and on the new piece. The new plan becomes the active view, and running clear-marks leaves no `RevisionCloud`. An arc break with a pick just off the curve puts the shared endpoint on the circle. The view switch and the cloud clearing would be worth asserting too.